Logging out through the leave confirmation, whether from the environment, organization or profile views, starts the host's log-out off the UI thread. That log-out shows the login view, so it has to start on the UI's thread. Also, after a log-out, the texts should appear in the user's chosen language.

Today LeaveConfirmation.LogOut hands Leave a callback that calls logOutInvoker.OnLogOut.Start directly and returns a completed task. Leave runs through `later`, the presenter action created in each presenter. After the user confirms in a dialog, or after async work, that continuation probably isn't on the UI thread. Yet OnLogOut brings up the login view. My fix is to give LeaveConfirmation an IUIThreadRunner and have the log-out callback return uiThreadRunner.InvokeAsync(logOutInvoker.OnLogOut.Start). That marshals the start itself and lets Leave await it. I prefer this to making each presenter wrap the call, because the confirmation owns the log-out path and all three presenters build it the same way.

That changes the constructor, so EnvironmentViewPresenter, OrganizationViewPresenter and ProfileViewPresenter each pass their uiThreadRunner. I should check that each one already has one available. SwitchEnvironment stays as it is. Separately, the login view now appears after a log-out and not only at the start, so CheckRegularAuthState applies the stored language before it picks the page, and I'll reword the LoginViewPresenter comment to match. A test should assert that LogOut invokes OnLogOut.Start through the runner, both with and without unsynced work.